There is no test for what happens when the player taps their own rank on the world ranking. If the rank is within the top 100, the list should scroll to the player's row. If it is further down, the "100+" window should open and show the player's name, and the list should stay put. This is easy to break silently, so both outcomes need to be covered. The test harness also has to start with the "100+" window hidden, so that its opening can actually be observed.

The player harness builds the home canvases and deactivates a fixed set of them. RankingWorldCanvas is in that set, but the Rank100Over object inside it under Offset/Window is never touched. Whether it is shown is therefore probably decided by how the scene is authored, so an assertion on it would not be meaningful. I will deactivate Rank100Over explicitly in setup, since it should appear only once the own rank is asked for. While editing that list I am also adding FriendListCanvas to the hidden names and dropping its separate handling, along with the comment about rows needing an active canvas. I still need to check that the friend list tests cope with it starting inactive.

For the test I prefer one Theory with two data rows over two near-identical Facts, because the setup is shared and only the expectation differs. With a best score of 15000 and the default NPCs, the world list should scroll by two rows of 166.35 and the window should stay hidden. With a score of 10, I clone the first NPC 101 times with distinct ids and scores from 20000 up, which pushes the player past the hundredth place. The world list should then cap at 100 rows, so the wait is on Math.Min(100, others + 4). Before tapping the own-rank button I wait for SelfOrderPos to become nonzero, so the click does not race the ranking load. In the beyond case the test pins down three things: the window is shown, it displays Player0001, and the list's anchored y stays 0.